The ID inline mock device should be usable in automated tests alongside the real camera device: scanned, connected, measured and disconnected like any other device class. Its image method must keep compiling and must describe its result as image bytes plus MIME type, consistent with the device base class.

IdInlineMockDevice overrides GetImage with an unnamed (byte[], string) tuple. It builds a 1280 by 1024 bitmap of random-coloured 256-pixel tiles and returns its encoded bytes with a type string. As the ID inline devices get a test suite, I want the override's return type to say which element is which: imageBytes and mimeType. If the base declaration in ConnectedDevice (or its parent) uses those names, probably the case, the override has to match, since C# rejects an override whose tuple element names differ. I still need to check that declaration and any other overrides, including the real IdInlineDevice, so they all use the same names.

I am also adding System.IO to the imports. The bitmap encoding most likely uses a MemoryStream, and this file should not depend on an implicit using being there. The pixel output stays the same. The new tests cover scan, connect, measure and tare, and a repeat scan that must leave one available device. They do not cover the image itself, so a check that GetImage returns non-empty bytes with the expected MIME type would still help.